Our utility namespace has an IFile abstraction, but there is no production class that implements it. Code that depends on IFile for writing, reading, deleting and moving files, for creating directories and checking that they exist, for granting an account full control over a directory, and for splitting paths has nothing concrete to receive outside of tests. We need a plain implementation that hands each call straight to the standard .NET file, directory and path APIs. It must add no extra behaviour, and callers must see System.IO exceptions unchanged.

Consumers of IFile can be tested with fakes, but at runtime nothing satisfies the interface. The file already holds a directory pass-through class, documented as forwarding to Directory and letting System.IO exceptions reach the caller unchanged. I'm adding a sibling class that follows the same pattern. It carries the same kind of summary comment and is marked ExcludeFromCodeCoverage, because it has no logic worth unit testing.

Every member except AddAccountPermissionsToDirectory maps one-to-one onto File, Directory or Path. The class adds no logging, no retries and no exception wrapping. That keeps the contract clear: whatever System.IO throws is what the caller sees. The one member that does more than a single call is AddAccountPermissionsToDirectory. It reads the directory's current DirectorySecurity, adds an Allow rule granting FileSystemRights.FullControl to the given user, sets ContainerInherit and ObjectInherit with PropagationFlags.None so the rule reaches child folders and files, and writes the security back. Reading first and then adding keeps any existing rules in place. Using that API needs System.Security.AccessControl. Path helpers such as GetFileName and GetExtension sit on the same class so callers need only one dependency.

Still to check: the interface members must match these signatures exactly, including CreateDirectory returning DirectoryInfo. The dependency registration probably needs a look so that IFile resolves to the new class. Because the class is excluded from coverage, tests belong with the consumers, using IFile fakes. At most, an integration test could confirm that the new access rule is present and inherited after the permission call on a temporary directory.